The LostFocus handler for the input boxes is named lost_GotFocus, which reads like a focus-gained handler and invites mistakes. The same misleading name is used in the privacy control and in the start/home URL dialog. Rename it so it clearly handles losing focus, with no change in behaviour.

Today each text box wires GotFocus to txt_GotFocus and LostFocus to a method called lost_GotFocus. The body is right: in the privacy control it puts the placeholder back only while the current provider is chosen. In the URL dialog it greys the text and resets the border color. Only the name misleads. I'll rename it to txt_LostFocus so it pairs with txt_GotFocus. In the dialog I have to update both constructors, the one that starts with "添加" and the edit one that sets "保存", or the file won't build. While I'm here, buttonPanel22_CheckedValueChanged uses a vague local named item2 for the paired button it gets from Tag. I'll call it partner so it's clear it toggles the other button.

These are private handlers, so I'll search the project for any remaining lost_GotFocus references, probably in designer files too. Behaviour must stay identical. The check is that focus in and out still swaps the placeholder and border as before.